The tests for the element property pane carry their own private helpers for finding a property-grid row under a category, reading its displayed text, and typing text into it. The settings-dialog tests also keep private copies of helpers for clicking a tool strip button and acting on a modal dialog once it opens. A new set of tests for the info dialog needs exactly these helpers as well. The helpers should be shared across test classes instead of being copied into each one, so that all the UI tests drive the windows the same way.

Today this test class defines four static helpers of its own. Row climbs from the pane's SelectedGridItem to the root, picks the category whose label matches, and walks its descendants through Rows, a recursive iterator, to find the item with the given label. Text formats a row's value through its PropertyDescriptor's Converter, passing the row as the ITypeDescriptorContext. Type converts a string through the same converter and calls SetValue with a null component. Row takes an ECPropertyPane, which is a PropertyGrid.

I'm about to write info dialog tests. They select tree nodes and then read and write rows in the ECPropertyPane that the dialog hosts, so they need Row, Text and Type too. The settings dialog tests hold private Click and WhenOpen helpers that the info dialog toolbar tests will probably want as well. Copying all of that a third time would let the copies drift apart, so I'll move the helpers into one public static class, Ui, next to TestHost in the shared test support file. That file already holds the fixture every test class uses, and its comment will say it drives the windows the way a user does. The file needs usings for System.ComponentModel, System.Linq and System.Windows.Forms.

I'm widening Row's parameter from ECPropertyPane to PropertyGrid. The body only uses SelectedGridItem and the GridItem tree, both of which live on PropertyGrid. ECPropertyPane callers still compile, and any future grid works without a cast. Rows stays private because only Row uses it. Text and Type become public. Type keeps its current behaviour exactly: SetValue with a null component, and the converter's ConvertFromString, which throws on values it rejects. The settings tests' Click goes through OnItemClicked by reflection because Mono's PerformClick does not notify the strip, and that comment moves along with the code. WhenOpen keeps its 50 ms timer, which it disposes once a form of the requested type turns up in Application.OpenForms.

In this file the work is mechanical. Every call to Text, Row or Type becomes Ui.Text, Ui.Row or Ui.Type, and the four private definitions go. That covers the readback asserts on Input and Locator values, the writes for Length, Height, Scale, Angle and Origin, the rejected "12 parsecs" entry, and the ThrowsAny on typing "3" into an exclusive standard-value list. In the settings tests, Click and WhenOpen callers switch to Ui.Click and Ui.WhenOpen and their private copies go. The usings in this file may no longer all be needed, but GridItem and ITypeDescriptorContext are still used directly, so I'll leave them.

One edge case to keep: if a category or label is missing, Row throws from First instead of returning null. That stays true after the move, so a misnamed row still fails the test loudly.

No assertion in this file changes meaning. The existing pane tests should pass unchanged through the shared helpers, and that is what shows the move is behaviour-neutral. The new InfoDialogTests then depend on Ui.Row against Pane(), for example reading Length as "10.0000" after selecting the Block node, and on Ui.Type writing a Spacing expression through to the element.